When saving an edited photo fails, the app still marks the edit as saved. It clears the dirty state and refreshes the cache, so the unsaved change can be silently lost. A failed save should leave the edit pending so the user can save again.

The save handler catches the exception, logs it, shows a message box and closes the progress dialog in the finally block. Then it carries on. It marks the image cache dirty, invalidates the thumbnail panel and clears the dirty state, because those steps come after the try block, and the comment there admits this. A throw during save therefore looks like a success, and CommandStack.Dirty goes false. The fix is to return from the catch. The finally still closes the dialog, and the steps after the try run only when saving worked. I keep that comment in step with the new behaviour. The folder-move handler has the same kind of flaw: when Directory.Move throws, it leaves the folder dropped from the archive and the list. I wrap the move so that on failure it logs, adds the folder back to both, shows the message and returns.

For the test, I extend SaveWritesTheEditedPhotoOverItsFile. The photo goes in its own fresh directory, so I can delete that directory without disturbing other tests. After the first successful save, I apply Sepia and delete the folder to force the next save to fail. The Answer helper answers the form the save opens with OK. Then I assert that CommandStack.Dirty is still true.